A listening event's check lets any zero-weight or zero-radius hit through unconditionally. A rig's zero-radius wind-down pulse can therefore land inside a site that is currently locked. Such free hits should still cost nothing and should not count as a hit, but they must be refused at a locked site.

Right now the check first refuses any point, weight or radius that is not finite. Then, if weight or radius is zero or below, it returns true straight away, before `now` is even read. The intent was that aura loops cost nothing. The side effect is that the lock on a site is skipped too, so a wind-down pulse with radius 0 passes inside a site whose `lockedUntil` is still in the future. I don't want to send these pulses through the nearest-site search below, because that search would count them and charge them. Instead I'll read `now` first. The free path then returns false if any site is still locked (`lockedUntil > now`) and lies within `Radius` of the point, using the same squared-distance comparison the search uses, and true otherwise. Open sites stay free and uncounted.

The test should lock a site through repeated digs and then call Allow with weight 1 and radius 0 at that site. It should expect false. It also needs to confirm that the later dig still behaves as it did before.